Two problems in print job tracking. Asking for a status check for a print job ID that was never registered crashes with a null reference error instead of returning nothing. Print jobs also survive the cleanup that runs when a project is closed and reopened, so registering the same job IDs again after reopening fails. An unknown ID should give a null result, and a reopened project should start with no registered print jobs.

In `CreateStatusCheckForPrintJobAsync`, `GetPrintJob` can return null for an unknown ID, and the code then dereferences `printJobInfo.RecordID` at once. The method already handles `jobInfo == null` after `FirstOrDefault()`. So I would rather feed that path than throw: when `printJobInfo` is null, I use an empty `StatusCheckJobInfo` array in place of calling `_statusCheckService`. Everything downstream then sees no result, and the test expects null for a fresh `Guid`. An explicit throw would break that expectation and duplicate the existing branch.

The cleanup routine loops over print jobs and calls `RemoveStatusCheckJobWithParentID` for each, but it never removes the print job rows themselves. Duplicate-ID registration throws, so re-registering after reopen probably fails for that reason. I'll delete everything from `DB.PrintJobs_Table` in the same transaction, after the loop and before the conditional `Commit`. That keeps the removal atomic with the status-check removal, and it respects `commitOnCompletion` when a caller owns the transaction. Deleting the whole table is simpler than deleting row by row, since every job is being dropped anyway. The test should cover four things: a duplicate register throws; unregister allows registering the same ID again; an unknown ID yields null; and both IDs can be registered again after close and reopen.